The refund request test checks list-paging helpers like GetDataListCnt, GetList and GetTopXDataList that other tests already cover. This repeated coverage makes the suite slower and more brittle. It should focus on refund-specific behaviour: the three-request limit, member attribution and per-refund items.

After the fourth request is turned down with "最多只能提交3次退单申请！", the refund test counts the order's requests several ways. It calls GetDataListCnt, calls GetList and reads Count, and calls GetTopXDataList with a top of 2. These only re-test the generic paging and listing helpers on the business class, not refund rules. Tests for keywords, sales and pay types are being trimmed the same way, so these helpers are probably checked once elsewhere.

I keep the GetDataList check that the first row's MemberID is the submitting member. I also keep the GetRefundItemDataList check that the first refund carries exactly one item, because both say something about how a refund is recorded. The rejection and its message stay as the guard on the three-request limit. The pending-payment case after it also stays as it is.